The pillar-part code is hard to read and maintain. Locals have meaningless names like num, num2, array, component and component2. Calls carry needless base. and Object. prefixes, arithmetic has redundant casts and multiplications by 1f, and the collider sizing hard-codes the 15-level chapter length instead of using the project's shared chapter-size setting. I want these scripts tidied so the intent is obvious at a glance: descriptive names, idiomatic Unity calls, and the chapter length taken from one place. Behaviour must not change: the same rotations, segment ordering, side selection, UVs and collider sizes.

PillarPart is behaviourally fine, but reading it means decoding it. The Index setter computes f = index * 1f, then f2 = (0f - f) * 1f / 4f, then stores the fractional part times 360 in rotationOffset. The comment explains the intent: a quarter turn per index, wrapped into [0, 360). The segment setter walks four lists of SegmentData with indices called num and num2 over an array called array. SetupSides uses num, num2 and num3 for the side count, the front index and the back index. SetIsNextLevel declares a local called transform, which shadows the component property, so the code needs base.transform to reach the real one. None of this is wrong, but every name forces the reader back to its first use.

The fix is to rename and simplify in place, not restructure. The quarter-turn maths becomes quarterTurns = -index / 4f, which is still float division because of the 4f literal, and rotationOffset is 360 times quarterTurns minus its floor. Index 1 still gives -0.25 and 270, and index 4 still wraps to 0. In the walk, listIndex and segmentIndex over segmentLists read as what they are. Renaming the starting offset to listIndex also makes it clear that odd parts begin on the front's second list. In SetupSides I use sideCount, frontIndex, backIndex and rotation. The cast in 90f + 90f * (index % 2) can go because int converts to float implicitly. I could pull the walk or the side selection into helpers, but that would widen the change for no gain. The goal is readability with identical output.

The shadowing local in SetIsNextLevel is the one spot where order matters. I rename it to nextLevelTR, and the GameObject to nextLevel, before removing base.. Otherwise transform.parent = transform would parent the new object to itself. With the local gone, the inherited transform means the pillar part again. Object.Destroy and Object.Instantiate become plain Destroy and Instantiate, which MonoBehaviour inherits, so the calls resolve to the same statics.

The literal 15 in the collider sizing becomes Defines.levelsPerChapters. That keeps the height covering the rest of the chapter in step with the project's chapter length. I still need to confirm its value is 15, or the collider would resize, and whether it is an int or a float. Either type is fine here: size.y takes the result directly and center.y multiplies by 0.5f. With 15, indexInChapter 5 still gives height 10 centred at 4.5, so the base stays at -0.5.

The same cleanup fits the sibling scripts. In PillarPartCombiner, base.transform and base.gameObject become the bare properties, and the mesh-filter loop gets names like meshFilters, combineCount and combine. The tag check becomes child.tag != "IgnoreCombine", which is the same condition without the double negative. PillarPartSide, SegmentPlate and the Instantiate call and float casts in LevelPackPillarManager get the same treatment. There I have to keep the integer division in levelCount / 15 as it is, since the comment relies on it truncating before the floor. Any other place that hard-codes the chapter length still needs a look, but I will leave those values alone.

Since the intent is no behaviour change, a test should pin down current outputs. It should check that rotationOffset for indices 0 through 4 is 0, 270, 180, 90 and 0. It should check that the 20 segmentPositions come out in the same order for an even and an odd index, including wrapping back to the first list. SetupSides should keep the same front and back sides, with rotations of 90 and 270 for even parts and 180 and 360 for odd ones. After SetIsNextLevel, the prefab should be parented to the pillar part itself and the BoxCollider height and centre should be unchanged.